The figure-series UI self-test no longer builds. Its body calls helpers that nothing in its partial class defines: finishing figure actions, aiming and stepping one local player, capturing frames in split screen, measuring the first-person hand, clicking album buttons through the window, and matching card portraits on screen. It also passes figure-action results by `ref` and keeps the album's modal rectangle as an integer rectangle, and neither fits what those calls now take. The test needs to compile again and check what a player actually sees and clicks, in single and split screen, without touching game code.

Right now the test body is full of calls with nothing behind them. It expects `FinishFigureActions(sim, advanceActions)`, `AimLocalCamera`, and frame capture and comparison routines, but none of them are defined in this partial `Program`. Two typing mismatches sit on top of that. `sim.TryGetFigureAction` is called with `ref`, and the neighbouring harness now calls it with `out`, so the API is probably an out-parameter method now. `CenterRect(1010, 760, …)` is stored in a `Rectangle`, yet the portrait check has to work in NDC, which is fractional. I switch those call sites to `out` and make `modalRect` a `RectangleF`. I still need to confirm that `CenterRect` really returns a float rectangle.

I add the missing helpers here as private statics rather than moving the test into a class. The other harness files in this project are still organised as partial `Program` code with local helpers, and that keeps the change small. `FinishFigureActions` takes the reflected `advanceActions` method and calls it one second at a time for `ceil(Models.MaximumFigureActionDuration) + 1` seconds. That runs past the longest action plus its cooldown, so the next check starts from an idle figure. If I hard-coded a number of seconds instead, it would go stale as soon as a longer action appears.

Split screen drives most of the geometry. `LocalViewport` uses one view for one player, a 2x2 grid for four, and half-height rows for two or three. Camera access goes through a switch over `Camera`/`Camera2..4` with a matching setter, because `Camera` is probably a struct and has to be written back after I change it. `StepLocalPlayer` sends input to player 1 through `sim.Update`. Any other player gets an idle update first and then its own `UpdatePlayerN`. Gameplay keys are masked while a screen is open, as the game does, so the test never gets a shortcut the real input path would block. `CaptureSmokeFrame` renders twice with the cloud time pinned at 40 and rebuilds an open collection book beforehand. For split screen it swaps `sim.Camera`/`sim.Target` per view and restores them in a `finally`, so a throwing render cannot leave later checks looking through the wrong camera.

The hand check projects the renderer's hand box into one player's view. That box is 0.15 wide, 0.68 ahead, 0.4 right and 0.34 below the eye, and it is tilted by the swing. Corners behind the camera (`clip.W <= 0`) are skipped. If nothing finite is left, the result is `Rectangle.Empty`. Otherwise I add a 3 px margin and clip the box to the view. Pixel differences count when summed RGB exceeds 40, and only inside the player's own view, so another player's animation cannot count. A probe image that paints changed pixels red and outlines the expected box in cyan makes failures easy to diagnose.

For the album, clicks must go through the window path. I map the button centre into window pixels with `MenuScreenBounds`, map it back with `MenuPointToOverlay`, and invoke the button only if the hit test returns that same button. The album is then rebuilt, as the game does on the next frame. A card counts as hittable only if clicking it sets `FigureSelection` to exactly its figure. A separate pair of predicates requires each card label to appear exactly once, or, for a locked series, not at all. An overlap helper compares each button with every later one.

`PortraitMatchesFrame` skips the 1 px border and non-opaque pixels. It projects each remaining album pixel through the modal's NDC rectangle and searches a 5x5 neighbourhood with a per-channel tolerance of 55. It passes only when at least 150 pixels are expected and 75% of them match, so a blank or missing portrait cannot pass by accident. The test should pin exactly these outcomes: idle figures between checks, hands visible only in their own view, one window hitbox per card, and portraits actually present in the frame.